The form that warns "Please select file/folder that you wish to …" no longer matches the operation names used elsewhere in the client, so it stops building and these warnings are lost. Delete, Restore and Share should each show their own message again.

ShowNotSelected hides pnl_OpMessage, compares its op argument against Util.MessageBoxOperation members and shows a matching MessageBoxForm prompt for Delete, Restore or Share. Those comparisons use the old spellings DELETE, RESTORE and SAHRE. The enum in Util now probably spells its members Delete, restore and Share, and these references no longer resolve. I am updating only the three comparisons. The message texts, the button choice and the SHOW_NOT_SELECTED default stay as they are. The lowercase "restore" is odd, but it has to match whatever the enum actually declares, so I will check that declaration rather than guess. I am also adding a using static for IDComponent.AppResource.ResourceDictionary so this form can reach Resources directly, the way the new helper classes use ResourceDictionary.Resources.GetResource.

Every other caller that passes these members probably needs the same renames, so I need to search the project for DELETE, RESTORE and SAHRE. A test should call ShowNotSelected with each of the three operations and check the text of the prompt that comes up.